Sign-ins and password changes leave no record today. When someone is refused (unknown login, wrong password, locked-out user, unknown credential), when a session starts, when a bearer token is presented after its session has expired, or when a password is changed, nothing is written that an administrator can review later. An expired token is also treated exactly like one that never existed. These authentication events should go into the audit trail, with the login, the user where known, and the reason, so administrators can follow who signed in, who was turned away and why, and when passwords changed.

Right now the bearer path looks up the session with one query that requires the token to match, the session to be open and Expires to be later than now. Anything that fails those conditions simply yields no caller, so an expired session looks the same as a token nobody ever issued. NotAuthenticated only builds the 401 fault from a message. SignIn, the credential lookup, StartSession and the password-change code all run without recording anything.

The audit writer in DiagnosticsSvc has two overloads. The short one takes the caller from the operation context. The other takes an explicit SessionInfo and stores a null user when UserUID is 0. During authentication I can't use the short one, because I'm in the middle of working out who the caller is and haven't stored it yet. So throughout this file I pass a SessionInfo: the refused user, the new session, or the account whose password changed. For a password change by an administrator, that attributes the event to the affected account and not to the admin. That is what I want here, but it is worth stating openly.

For expiry I drop the time condition from the SQL and compare caller.Expires with DateTime.UtcNow in code. This lets me audit SessionTimedOut with the real session and login, and then set the caller to null so the request goes on exactly as before. The rule has to stay the same: the old query accepted Expires > now, so I reject Expires <= now. One side effect is that every request still carrying an expired token writes another timed-out event. I'll probably accept that for now and keep an eye on how noisy it gets.

Refusals all go through NotAuthenticated, so the audit belongs there. I give it an optional login and user, defaulting to "" and 0, and record SessionRefused with the login and the reason text. At each call site I pass what is known. An unknown login, or a request missing the password, gives credentials[0] and no user. A lockout or a wrong password gives the account's login and UserUID. At the unknown-credential call site the only string available is the authorization value, so it becomes the recorded login. I'll also check whether any other caller of NotAuthenticated needs the extra arguments. One point on ordering: the failed-count update for a wrong password runs before the throw, so the audit is written after the counter has moved.

A successful start is recorded in StartSession right after the new session is read back, so the event has the session's user and login. The password change is recorded after transaction.Commit, with the workflow as an argument. That way a change that rolls back leaves no audit event. The session-close and generic insert/update audits in other files belong to the same effort, but they use the caller-based overload.

Tests should cover the following. A wrong password produces a SessionRefused row with the login and UserUID. An unknown login produces one with a null user. A lockout records its own reason. A good sign-in records SessionStart. A session whose Expires has passed is refused and records SessionTimedOut without being treated as valid. A password change records PasswordChanged with the workflow. I also want a test confirming that a live session just before its Expires is still accepted, so the new boundary matches the old one.